The runtime's name-matching codeblocks (FieldNameMatchBlock, NameMatchBlock, FieldArrayMatchBlock, ArrayNameMatchBlock) hold their captured state in two closure types with unclear names, `av` and `au`. Both appear to carry the same thing: the field or array name being matched. A field lookup and an array-name lookup therefore end up built on different, opaque types, which makes the code hard to follow and to build against.

The matching state should be one clearly named shared type. The delegate signatures used for instance-variable get and Send/conversion calls should also be declared, so the runtime compiles cleanly and behaves as before.

Today FieldNameMatchBlock keeps a `VulcanRTFuncs.av` in `_scope`, and the other three match blocks keep a `VulcanRTFuncs.au`. Each constructor just stores the scope and calls `base(1)`, so each block is a one-argument codeblock that compares its argument against something in that scope. As far as I can tell, both closure types exist only to carry the name being looked for. Having two of them with meaningless names adds nothing, and callers have to know which one goes with which block.

I want all four blocks to take a single internal closure type in `VulcanRTFuncs` with one `cName` string field. I'm keeping a small class instead of passing a bare string into each block because it leaves the constructors and the `_scope` field in place. That way only the type changes, and the builder code keeps its "create the context, fill in the name, hand it to the block" shape. I still need to check each block's Eval body. Whatever it currently reads from `av` or `au` must now read `cName`. FieldNameMatchBlock in particular deserves a look, in case `av` carried anything more than the name. If it did, that field has to go into the shared type or the block loses information.

The callers in `VulcanRTFuncs` that build these blocks must switch to constructing the new context. Any remaining references to `av` or `au` should go with them, so no stale type lingers.

Next to this, I'm declaring three internal delegates in the Delegates region:
- `__IVarGetDelegate(object, Type)`, returning `__Usual`
- `__SendClipConvDelegate(object, __Usual[], Type)`
- `__SendAsUsualDelegate(object)`

These are probably what the ivar-get and Send paths expect to bind to. Their users still need checking to confirm the parameter order matches.

Tests should pin down that each match block returns true for a matching name and false otherwise. That covers field-name lookups and array-name lookups alike, and it shows the shared context gives the same results as the old separate types. A Send and an instance-variable read with a return-type conversion should also be exercised, to show the new delegates bind correctly.